Game tests leak static state into each other. Singletons, the current scene and cached managers that were set during one test are still set when the next test starts. Each test should begin from a clean static state so that the menu tests pass in any order.

Before each test, the GameTest constructor walks every non-generic type in the SceneBase assembly and re-invokes its TypeInitializer. That only resets fields that a static initializer assigns. A static field declared with no initializer, such as a singleton instance or the current scene reference, gets no assignment in the type initializer. Many such types probably have no TypeInitializer at all. Those fields keep whatever the previous test left, so the new menu tests may pick up an earlier test's manager or scene. I'll first clear every writable static field with reflection: null for reference types, and Activator.CreateInstance for value types to get their default. Then I re-run the type initializer so declared initial values win.

I skip const fields because they can't be written, and readonly fields because setting them is rejected once the type is initialized. Readonly fields still get their values from the type initializer. Open generic definitions stay skipped, as before. A test should set some static state, for example a manager singleton, and the next test should find it cleared.